The configuration overload of the GDS server registration binds its options only through a Bind helper tied to one exact call-site location. Edits to the calling file can break the build or the binding. GdsServerOptions should bind from configuration through an ordinary, explicit call.

Today the two-argument Bind overload in ServerBuilderExtensions carries an InterceptsLocation attribute. That routes one specific Bind call site to it, so the method is reached by interception rather than by a normal call. It forwards to the three-argument overload with configureBinder set to null, so unknown keys are not rejected. The weak point is the location argument. It encodes a single spot in one source file, so any reshuffle of that file leaves the interceptor pointing at nothing or at the wrong call. It also ties the build to the interceptors compiler feature.

I'll drop the attribute and keep the method as a plain extension. The forwarding and the null binder options stay as they are, and the summary comment will describe what the method does, not how calls reach it. The AddOpcUaGdsServer(IConfiguration) overload then calls ServerBuilderExtensions.Bind by its fully qualified name on AddOptions<GdsServerOptions>(). Qualifying it probably avoids picking up a different Bind extension on OptionsBuilder. Whether the project file still opts into interceptor namespaces needs a look.

A test should show that a configuration section fills GdsServerOptions. It should also show that an unrecognised key is ignored rather than causing an error.